The OLAP grid panel no longer builds against the current FormsFramework and OLAP libraries. Those libraries have reshaped several things the panel relies on: how the header scroll-bar helpers are initialised, the names of the text-orientation, border-style and measure-value-type enum members, and how the search object is disposed. The panel should compile again and behave exactly as before. Its header scrolling, default cell formatting, the raised look of the empty-state label panels, teardown of the find/search feature, and choice of cell editor per measure type should all stay the same. Until it builds, every grid and report page that uses it is blocked.

The panel's constructor builds two ScrollBarEditorsAPIHelper instances, one for the left header and one for the top header. Each is initialised with the header panel and the panel itself, and then gets LookAndFeel assigned. The default format objects pass Formatting.Orientation.Horizontal. The empty-state panels are given AdvancedBorderStyle.Outset. Closing the find form calls OlapSearchField.Dispose() directly. The edit-style selection switches on OlapMeasureValueType.Double, DateTime and String. None of these members match the libraries as they now stand, so the file fails to compile.

The cause is an API change upstream, not a logic bug here. The other consumers being updated alongside follow the same pattern. The dragable container now calls Init with its LookAndFeel instead of the control, and uses a renamed border member, Simple instead of FixedSingle. So I adapt this panel the same way rather than building a compatibility shim: Init(_pnlHeaderLeft, LookAndFeel) and Init(_pnlHeaderTop, LookAndFeel). I keep the explicit LookAndFeel assignment that follows each Init. It is probably redundant now, but it is harmless, and removing it would be a behaviour question I'd rather not fold in.

The enum renames map one to one. Horizontal becomes oHorizontal in all three default format definitions. Outset becomes Style3D, which I expect gives the same raised border, but I still need to confirm it visually in the framework. For measure types, Double becomes mvtNumber (still geDouble), DateTime becomes mvtDateTime (geDateTime), and String becomes mvtText (geString). The default branch stays as it is. One edge case: mvtNumber may cover integer measures as well as doubles. That still lands on geDouble, which is what a numeric editor should do, but it is worth checking in case a type that used to fall to default now maps to number.

For disposal, OlapSearchField's Dispose now seems to be reachable only through the interface, probably an explicit IDisposable implementation. I cast to IDisposable before calling it instead of adding a public wrapper on the search type, since that type isn't mine to reshape here. The null assignment and the Redraw(false) after it stay as they are. The find form's EventFindNext is still unhooked before its own Dispose.

Other places in the project that use the old names, such as other Init calls, the old border and orientation members, and the old measure-type members, need the same treatment. I should search for them rather than assume this file and the container are the only ones. The report designer pages are being renamed and restructured at the same time, but that is independent of this panel.

For testing, the first bar is a clean build. Beyond that, a test should pin down the measure-type mapping: a number measure yields geDouble, a date-time measure yields geDateTime, and a text measure yields geString. It should also check that the default format objects still report horizontal orientation with their alignments unchanged. A smoke test that opens and then closes the find form should show no exception from disposal and leave the search object null. A quick visual check should confirm the empty-state label panel still has a raised border and that the header scroll bars follow the panel's look-and-feel.